In the invoice and credit-note generation code, the first selected ticket's id is held in a local called `cttt`. That name says nothing about what the value is. Readers have to rely on the comment above it to understand that this ticket becomes the invoice's `cticketid` or the credit note's `cbrid`. The variable should get a meaningful name, and behaviour must stay the same.

Right now both generation blocks, the `cfacture` one and the `cavoir` one, work the same way. Each takes `ff.DetData`, filters on `IsSelected`, calls `FirstOrDefault()` and reads `.id` into `cttt`. That value then goes into `cticketid` for invoices and `cbrid` for credit notes. The name `cttt` is opaque, and the comments above each assignment are doing the explaining. I want the name itself to say "first ticket id". The surrounding identifiers are French (`numfacture`, `facture`), so `premierticketid` fits the file's style.

This is purely a rename, and it applies in both places. Each rename is scoped to its own block, so nothing else should refer to `cttt`, though I'll still check for other uses in the file. I'm deliberately keeping the `FirstOrDefault().id` expression as it is. The comments say rows with no selected child are skipped earlier, so the null case shouldn't arise here, and changing it would alter behaviour. Existing tests for invoice and credit-note creation should still pass, with the first selected ticket stored unchanged.